The GameUI class has dead local variables. They trigger compiler "assigned but never used" warnings and make readers think the values matter. In the timer-display code, a start time is parsed into `tstart` but never read. In `AddProgressLabel`, a `center` vector is built and then ignored. The cleanup should remove this noise without changing any behaviour.

In the block that handles "grow" and "currentSlots" entries, each branch parses the start time into `tstart` and then parses the same string again to build `tstop` with AddMinutes or AddSeconds. Only `tstop` is compared against Backend.currentTime and used for the TimeSpan, so `tstart` is pure waste: an extra long.Parse and a compiler warning. In `AddProgressLabel`, `center` is first set to a fresh Vector3 and then to obstacle.combinedBounds.center. The Show call reads combinedBounds.center directly, so the local is never used.

I could instead have `tstop` reuse `tstart` or pass `center` to Show. That would keep the variables "used", but the smallest change is to drop the dead locals, and I'm choosing that. One point to watch: `tstart` can throw if "start" is missing, because Get falls back to "", but the `tstop` line parses the same input, so the exception behaviour stays the same. Nothing outside these methods refers to these locals. A test should show that the remaining-time text and the progress label's position are unchanged.